In the server friend test, the first player's run never sends its level to the server. A mail picked up during the run now brings up an award chest, and it holds back the result screen. The second player's friend search and invite then see stale data. The run needs to reach the result screen again.

Right now the test sets MissionPart for the first player and plays only the Run sequence. That used to be enough for the result to go out and carry the level to the server. Now a mail collected along the way opens an award chest, and the result, which is what sends the level, waits until that chest is opened and then closed. So the second player, searching by friend id and inviting, probably finds a player whose level was never sent. The run tests ran into the same thing. They now swipe up after a short wait, three times: once to close the new record and twice to open and close the chest.

I'll extend the first player's script. After Run, I add a few rounds of "swipe up" followed by "wait 2.5". One swipe opens the chest, another closes it, and the extra rounds give some slack in case a pop-up turns up late or the chest takes longer to appear. I could instead tap named chest buttons, but a tap on a missing button would probably fail. A swipe with nothing on screen is more likely harmless, and the run tests already rely on swipes. Building the sequence with Concat, Enumerable.Repeat and SelectMany needs a System.Linq import. The rest of the test's assertions stay as they are. They still show whether the level reached the friend list.